The wizard XAML tests still point at the old folder layout and break now that the configuration wizard source lives under a "src" directory with a new project folder name. The tests should find the wizard's views and code again and check for missing pack-URI resources without false failures from build-generated files.

Right now `Src` is built from `RepoRoot()` plus "007_IntelSBAUIConfigurationWizard" and "src". The wizard project has moved to "src/Intel.SBA.UI.ConfigurationWizard", so every lookup under `Src` goes to a folder that no longer exists. That covers the `Roots` dictionary built from the "Views" XAML files and the check for missing resources. The fix is to point `Src` at the new location. I am not adding any fallback to the old path, because the old layout is gone.

The missing-resource check scans every *.cs file under `Src` for "/ValraDex;component/" references and asserts that each referenced file exists relative to `Src`. Once the project is built, there are probably generated .g.cs files under obj that carry such URIs, maybe with paths that don't map straight back to source. Those are not hand-written code, so I skip any path containing "obj" between directory separators. I match on separators so a folder name that merely contains "obj" is not excluded. The test should still fail for a real source file that references a missing XAML file. Other tests or project files that use the old folder name probably need a look too.